Across the forms, local variables carry throwaway names such as tp, dt, q, AA, f1 and underscored _view or _report. This makes the code hard to read and review. The request is to give these locals descriptive, consistent names without changing any behaviour.

In this report form, the LINQ query over Cache.Context.View_HoaDon_CTHD, filtered by IDHoaDon and projected into an anonymous type, sits in a local named tp. It is then handed to objRpt.SetDataSource. The name says nothing about what the variable holds. I am renaming it to query, which matches the name used for the same deferred query in the sibling retail-invoice report and in the search and permission forms. The login form gets taiKhoan instead, because there the value is one account rather than a query. In the supplier search, the materialized list becomes list, so query is left for the IQueryable.

This is a pure rename of a local that is used in two places. Nothing else needs to change. The query is still deferred and is still enumerated inside the existing try, so any database errors surface where they did before. No new test is needed beyond confirming that the project builds and the invoice report still renders the same rows.